The CIP device editor branches on a device's type using a general DeviceType value named ENIP. That name is vague, and it is shared with device kinds that have nothing to do with CIP. The editor only ever handles two kinds of node, DeviceNet and EtherNet/IP, so its type should say exactly that, with clearly named members. The connection and channel editing code should then check against that CIP-specific type.

Today the channel operations in this control (insert, remove, swap and edit) switch on _editorPage.Editor.device.DeviceType and match DeviceType.ENIP. In that case they cast the device to EthernetIPDevice and call InsertChannel, RemoveChannel, SwapChannels or EditChannel, and in some cases also SaveAllConnectionsToConfig and SelectedConnectionChanged. The connection list control does the same when it reads and saves connections. The editor only cares about DeviceNet versus EtherNet/IP. So I'm introducing a small CIPDeviceType enum with DEVICENET and ETHERNETIP in the DeviceEditorCIP namespace and matching on CIPDeviceType.ETHERNETIP.

For this to compile, the DeviceType property on the device must return CIPDeviceType. That property lives elsewhere, so its declaration and every setter and consumer probably have to change as well. I also still need to check any DEVICENET branches in these switches and any default handling, so the non-EtherNet/IP path stays as it is. I'm keeping the switch statements and the bodies of each case as they are, because the goal is a rename of the type, not a change in behaviour. A test should confirm that an EtherNet/IP device still reaches the EthernetIPDevice calls for all four channel operations and for loading and saving connections. It should also confirm that a DeviceNet device does not take the EtherNet/IP branch.